When the user taps the button to take a product photo on the packing screen, a refused camera permission or a device without a camera makes the capture fail with nothing shown to the user. The failure should appear as a readable alert instead of being lost.

Button_Clicked is an async void handler. It awaits MediaPicker.CapturePhotoAsync with a MediaPickerOptions titled "Foto do Produto". A user cancel returns null, which is fine. A refused permission or a missing camera makes the call throw, though. Because the handler is async void, no caller catches that exception, so the user gets no usable feedback and the app may even go down. The fix belongs here, at the top of the handler. I wrap the await in try/catch and show ex.Message through Acr.UserDialogs.UserDialogs.Instance.AlertAsync, the same dialog service the view models use elsewhere.

The cancel path stays untouched, since null is not an exception. The result variable is still unused after the capture. Wiring it into the packing images is separate work. A test should pin down two things: a throwing capture produces an alert carrying the exception message, and a cancelled capture produces no alert.